The toast messages in the friend popup no longer read correctly. These include removing a friend, declining or accepting a request, sending a request (to yourself, already pending, already friends), and the generic "MAIN_12" error after a failed friend call. The popup hands the notifier text that is already translated, but the notifier now treats what it receives as something to look up. The player may see a blank, a raw string or a wrong message instead of the sentence in their language. Each of these toasts should show the translated sentence exactly as it reads today.

Every notification in this popup follows one pattern. It calls MonoSingletonBase<GameData>.instance.GetLanguage with a key such as "FRIEND_REQUEST_SEND" or "MAIN_12". It then passes the resulting string to TankClient3.instance.ShowNotifyMessage with Color.white and a 1.5f duration. So the first argument is finished, user-facing text, not a key. This holds in the friend-delete callback, the request-decline path, the three early-outs in the search-and-request flow, the success callback of the request, and the catch blocks that log the exception and fall back to "MAIN_12".

The toast now has a way to say how its first argument should be read. The new NotificationType has three cases: LOCTEXT for a localisation key, KEYISTEXT for literal text, and LOCIMAGE for a localised image. A call that passes nothing probably gets the key-lookup reading. That would run an already-translated sentence through the lookup a second time. The result is probably a missing entry or the sentence echoed back as a key. Either way, the popup's messages break, even though nothing in this file has changed.

There are two ways to fix it. I could drop the GetLanguage calls, pass the bare keys, and let the notifier translate them. Or I could keep the translation here and mark each call as KEYISTEXT. I prefer the second. Each call stays as it is apart from one extra argument. The translation also stays tied to GameData's GetLanguage, which is what this popup has always used. I have not checked that the notifier's own lookup reads from the same table and handles missing keys the same way. Switching to bare keys would add that dependency without any need for it. It would also change behaviour in the catch blocks, where the current translated text is exactly what I want shown.

I apply the same argument to every call site in the file, including the less obvious ones. The two "FRIEND_REQUEST_SEND" toasts are one example: one fires when a request is already pending ("W"), the other after a successful send. The four "MAIN_12" toasts inside the exception handlers of the network calls are another. Those run on error paths that are easy to forget. The "FRIEND_REQUEST_DECLINE_MSG" toast is shown whether or not the delete succeeds, and that stays the same. The message text, color and duration stay the same everywhere. Only how the toast reads the string changes.

The same problem probably affects other screens. Anywhere else that passes GetLanguage output to ShowNotifyMessage needs the same treatment. Callers that pass raw keys need to be checked against whatever the default reading turns out to be. I should look at the ShowNotifyMessage signature to confirm the new parameter and its default, and search the project for other callers. This file only covers the friend popup.

A test should trigger each friend action and check that the toast shows the localised sentence for its key. That covers removing a friend, declining, accepting, requesting yourself, requesting an already-pending user, requesting an existing friend, and a successful request. The sentence should appear once, in the current language, and not blank or as a raw key. The error path should be forced so that the "MAIN_12" text appears from the catch blocks. Switching the game language and repeating one case would show that the text comes from GetLanguage and not from a second lookup.